Holding a single airbrake (Q or E) currently drops the craft to drift grip, just as holding both does. One airbrake should keep the normal grip and steer with it. Only both airbrakes together should let the craft slide, so that drifting is a deliberate choice.

The lateral grip is lerped from Grip toward DriftGrip by the larger of c.AirbrakeLeft and c.AirbrakeRight. Any single airbrake at full strength therefore gives the full drift grip. The slip damping, 1 − exp(−grip·dt), then barely removes sideways velocity, so a one-sided tap to tighten a turn makes the craft skate sideways. Taking the smaller of the two values instead means drift needs both brakes pressed. With one pressed, the other sits at zero and grip stays at Grip. Partial presses on both still blend in proportion to the weaker one. The airborne factor of 0.15 is still applied afterwards.

I'm only changing the grip term here. Whatever yaw or drag each airbrake applies on its own probably lives elsewhere and is left alone. A test should place the craft on the track with forward velocity plus 10 m/s sideways, then hold Q alone, then Q and E together, for the same short time. It should check that the leftover lateral speed with one brake is clearly smaller than with both.